The latest-message id that the client reports in its 77777 request comes out wrong once stored system-message ids reach a longer number, such as 9 followed by 10. It should be the numerically highest stored id, so that already-stored messages are not fetched again.

The existing test publishes 7 and then 8, runs timerCheckOnlinState_Tick before and after the second publish, and checks that each message sits once in wlfp_xtxxb. With single-digit ids, comparing by text and comparing by number give the same answer, so the test cannot tell them apart. GetUserMaxId probably takes its maximum in a way that ranks "9" above "10". The value it returns is what the client sends back in the 77777 request. Sending 9 after 10 has been stored would probably mean asking again for messages the client already has. The fix belongs in ClientSysMsgDeal, so that the maximum is chosen by numeric value.

For the test, I move the two ids to 9 and 10 so they cross the digit boundary. I keep the existing check that both rows are stored exactly once. I also assert that GetUserMaxId, called with fm.selfInfo.Nsrbm and Kpy_ccode, returns "10". That pins the exact case that a comparison by text would get wrong. Whether the order by in the stored-rows query still lists "9" before "10" depends on the column type, and I still need to check that.